The document signing code no longer lives in its old DocumentSignature namespace, but AbsenceRequest still imports that namespace and spells out the old full path when it signs. The module should build again, and absence requests should be signed exactly as before.

When AbsenceRequest is signed, it builds a payload with SignaturePayloadBuilder.BuildPayload(this). It then calls DocumentSigner.CreateSignatureFromObject, passing the AbsenceRequest document type, and stores the result in VerificationHash. The file imports cydevex.Module.Code.DocumentSignature and also names the enum through that full path. Now that the signer has been consolidated, probably under cydevex.Module.Code.Helpers, which this file already imports, both the import and the qualified name point to a namespace that no longer exists. I could re-point the full path at the new location or add an alias. The simpler and sturdier option is to drop the stale import and write DocumentSigner.DocumentType.AbsenceRequest, letting the existing Helpers import resolve it.

Only the name changes, not the document type. Existing VerificationHash values should therefore still verify, because the type selects the salt. Other files that use the old namespace probably need the same fix, and I still need to look for them. A test should check that the AbsenceRequest type gives a different hash from the generic type for the same data.